The project properties page loads its saved parameters under the project browser's form type and not under its own. It can therefore pick up the browser's settings and fail to find the project that was handed to it. It should read the parameters stored for its own page type.

On the first load, when the ViewState flag VMY_VS_PARAM_ASETETTU is still Nothing, ctfQMUpdateProjectProperties calls ParametrisivuPalauta with enuKontrolliLomakeTyyppi.eniQMProjectBrowser. That key belongs to the browser. Whatever the caller stored for the properties page is never looked up, and the page falls back to a fresh clsUIParamQMProjectBrowser or takes the browser's parameters instead. The same mix-up probably exists in the sibling pages for locations and the update-project page, so those keys need the same fix. Whoever stores these parameters has to use the matching type, and I still need to check that.

The fix is to pass eniQMUpdateProjectProperties. The fallback to a new parameter object and the later ViewState reads stay as they are, and so does the -1 marker. A test should open the properties page from the browser with a chosen project and assert that the page's fields show that project's values.